The promotion condition entity now carries its Compare and Properties codes, and Object in other forms, as integers instead of zero-padded strings. This form's save checks still compare those fields with text such as "" and "049", so the form no longer builds against the entity. The same validation messages should keep firing for the same situations. That means blank detail rows, rows with a non-numeric order-value amount, and products with a discount that lack a ShopCode condition for the current branch. The form should agree with the numeric codes the other promotion screens now use.

Before saving, this form runs several checks against g_list_CTKM_Condition and g_list_CTKM_Condition_Ex. It rejects any row whose Value is "" when Compare is "", or when it is a ShopCode row whose Properties is "". It requires a numeric Value for Properties "049" rows whose Compare is ">" or "". Later, for each main product with GiamGia, SoTienPhaiGiam or GiaCoDinh above zero, it looks for a ShopCode condition whose Properties equals txtMaChiNhanh.Text, and adds a DTO_CTKM_Condition if none exists. All of these treat Compare and Properties as strings. Since those fields are now ints, the comparisons no longer compile.

I map the old string sentinels to numeric ones. "Blank" for Compare and Properties becomes 0, which is what an unset int holds. "049" becomes 49, matching how the related forms turn "007", "008", "005" and "001" into 7, 8, 5 and 1. Value is still a string, so the Value == "" and double.TryParse parts stay as they are. I also update the comments so they say "Properties 0" and "property 49", which keeps them from describing codes that no longer exist.

The ">" check is the awkward one. It is not obvious how a comparison operator maps onto an integer Compare. For now I compare Compare.ToString() to ">" so the expression still compiles. A number's text never equals ">", though, so that rule probably stops matching anything. It still needs a look against whatever numeric code the entity uses for "greater than", and it should not be treated as settled. For the ShopCode lookup I compare Properties.ToString() with txtMaChiNhanh.Text. That only matches if the branch code in the text box is plain digits without leading zeros, because an int drops them. A shop code like "0123" would never match its stored Properties, and the form would keep adding duplicate ShopCode rows. That case needs checking against real shop codes.

The constructor call now names DTO_CTKM_Condition without the POSClient.Entity prefix. That probably means the type resolves through a using or has moved, and I need to confirm the right one is picked up. Any other place in this form, and any grid column editor bound to Compare or Properties, may also still assume strings. Those need a pass too, since a lookup editor returning "049" hands back text rather than the int 49 unless its ValueMember changes too.

Tests should cover these cases:
- A condition with an empty Value and Compare 0 is rejected with "Chi tiết điều kiện thêm phải có thông tin".
- The same applies for a ShopCode row with Properties 0, and the "thay thế" message applies for the Ex list.
- A Properties 49 row with Compare 0 and Value "abc" triggers the order-value numeric message, while an empty Value is caught earlier with "Chi tiết điều kiện thêm phải có thông tin".
- A discounted product causes exactly one ShopCode condition to be added when none matches the branch, and none when one already exists.
- The ">" case records whether it behaves as intended, which I expect to need a follow-up.